The audio helper in NativeMountAudio names its local AudioSource `sourceObject`, but the variable holds the AudioSource component, not a GameObject. That makes calls like `sourceObject.gameObject` read oddly and could mislead someone changing the cleanup or spatial settings. The local should be renamed to match what it holds, with no change in how sounds play, how loud they are, or when they are removed.

Right now the method returns null when the clip is null. Otherwise it creates a GameObject with the given label, adds an AudioSource, and stores the component in `sourceObject`. It then sets position, clip, playOnAwake false, spatialBlend 0.85, and min and max distance from near and far. Volume is the gain times AudioMan.GetSFXVolume(), clamped to 0–1. The sound plays delayed or immediately, and the GameObject is destroyed clip.length + delay + 0.15 s later. The only problem is the name: `sourceObject.gameObject` suggests an object nested in an object. I'll rename it to `source`, which says it is the component. I'll leave the logic alone because I want the rename reviewable at a glance. Other files are getting similar naming cleanups, so this fits that pass.

The local is private to the method, so no caller changes. It still returns the AudioSource. A playback test should still pass unchanged. It should check that a null clip returns null, that volume is clamped, and that the destroy time is length + delay + 0.15, which the comment's example puts at 2.791 s.